Paging in the grouped product listing with seven-character barcodes is wrong. Each barcode prefix gets its own page slice, so a page can hold more rows than the page size. The grouping then runs only on that slice, so the "latest price" or unit row it picks can differ from the true latest for the item. Each page should be one slice of the whole grouped result, with correct per-group picks. The product listing and search methods also create a database context that is never disposed. Those contexts should be released when each call ends.

The method that builds the grouped list loops over barcode prefixes. For each `item` it queries `GetAll` for barcodes that start with that prefix and are exactly 7 characters long. It applies `Skip` and `Take` right there, using `pageindex` and `sayfadakiverisayisi`. Only then does it group: by `NAME`, keeping the row with the newest `CAPIBLOCK_MODIFIEDDATE` when `sonFiyat` is set, or by `BIRIMLOG` otherwise. Each prefix's result is appended to `items`, and `items` is returned whole. So page size is counted per prefix, not overall. The group choice is also made on a partial window, so the newest row for a name can fall on another page and be missed. The query probably has no explicit ordering before `Skip`, which makes the window itself unreliable.

My fix is to drop the per-prefix `Skip`/`Take`. Each prefix is grouped over all its matching rows, everything is collected into `items`, and the same skip and take is applied once at the end before `ToList`. Pushing the grouping and paging into SQL would scale better, but this method mixes several prefixes and picks one row per group. Paging the combined in-memory list is the simplest way to make the result correct. The cost is loading every matching row per prefix on each page request, which I accept for correctness. The page-1 special case (skip 0) and the offset formula stay the same. The order of the final list depends on prefix order and on `GroupBy` output order. That order is probably stable within one data set, but it deserves a check, because pages only stay disjoint if the order is deterministic across calls.

Separately, `Urunler` and `itemAra` each create an `A_MODEL` and never dispose it, which holds connections open. A `using` declaration disposes it at the end of the method. The same fix is going into the other view classes that build their own contexts, so the pattern stays consistent. This needs C# 8 or later, and I have to confirm the project's language version allows it. The bigger risk is deferred execution. Anything returned must be fully materialized before the method exits. `Urunler` ends its query with `AsParallel().ToList()`, so it is fine. `itemAra` builds a list, but I still need to look at the rest of its body to be sure nothing lazy escapes the disposed context.

Edge cases include a page index past the end, which should give an empty list rather than an error. A last partial page should return fewer than `sayfadakiverisayisi` rows. A prefix with no matches should simply add nothing.

Tests should check three things. First, any page returns at most `sayfadakiverisayisi` rows in total, whatever the number of prefixes. Second, consecutive pages are disjoint and together cover the full grouped set. Third, with `sonFiyat` true, each name's row is the one with the newest `CAPIBLOCK_MODIFIEDDATE` across all rows, even when older rows would have filled an earlier page. A further check is that lists from `Urunler` and `itemAra` can be enumerated after the call returns.